The host's status line for the player shows meters, coins, and whether the run is running, paused or dead. It does not say whether a magnet or rocket boost is active. Now that magnet and rocket durations depend on the bought prop levels, testers need to see these states to check those durations.

The status text builds the player line from CharacterControl: integer meters, CurrentCoins, then "paused", "running" or "dead". Other changes now tie the magnet and the rocket to bought levels. EatMagnet takes GetPropTime for the magnet and falls back to 5 s. The rocket converts its time into AccelerMeters using MoveSpeed. Nothing in the status text shows either effect, so anyone driving the host by commands cannot see when one starts or ends.

I'll add two short suffixes after the alive state: ", magnet" when IsInMagnetTime() is true, and ", boost" when AccelerVar.CurrentAccelerRate differs from 1. Checking the rate is probably the simplest signal already exposed, and it also covers the slowing-down tail near the end of a boost. The line keeps its single trailing newline, and the flags read from the same cc and gm the line already uses. A test could check that the status shows ", boost" after a rocket and loses it once the rate returns to 1.